When a ground enemy is pulled by the allure (gravity) effect, its minimap icon freezes at its old position. The icon should keep tracking the enemy. The facing check sometimes fails near the 0/360 wrap, so the enemy keeps turning when it should count as aligned.

In XCGroundEnemyBase's update, AllureEffect() returning true causes an early return. That return skips the rest of the frame, so MiNiMapIconMove never runs while the enemy is being pulled and its icon stays where it was. The base XCBaseEnemyController has the same early return, and it gets the same treatment: I call MiNiMapIconMove() just before returning. I don't restructure the update order, because the allure branch is deliberately meant to short-circuit normal movement and only the icon needs to keep up.

Inside the allure rotation, yangle is computed as the raw difference between transform.eulerAngles.y and sER.y. Euler angles wrap at 360, so a real gap of about 2 degrees across zero can read as 358 and fail the AllureAngle test. Wrapping the difference in Mathf.DeltaAngle gives the shortest signed difference, and Abs then compares correctly. This matches the x/y fix in the base class. A test should cover headings just either side of 0, and check that the icon position updates during allure.